The web storage configuration helpers have several confusing local names that make the code hard to read and review. The catalog variable is a truncated word, the boolean default parameter uses a trailing underscore, the DynamoDB client configuration is misspelled, and the region lookup stores the region in a variable named as if it held a table name. Two exception messages are also wrapped in string formatting calls that have nothing to format. Please tidy these up so the intent is clear, without changing any runtime behavior, defaults or exception text.

The connection-string builder reads "initialCatalog" from s_PersistentProviderConfig into a local called cata. It falls back to "WebAccessStorage" when the value is empty or missing, then assigns it to sb.InitialCatalog. GetBooleanValue takes a parameter named default_. GetDynamoDBClient builds an AmazonDynamoDBConfig in a local called namoConfig, which looks like a typo for a Dynamo config. GetRegion reads the "Region" key into a variable named tableName and switches on it. That name is actively misleading, because the value is a region system name such as "us-east-1". None of this is a functional bug. These names cost every reader a moment of doubt, and the tableName one invites someone to "fix" the wrong thing.

I will rename cata to catalog, default_ to defaultValue, namoConfig to dynamoConfig, and tableName to regionName inside GetRegion. These are all locals or a private method's parameter, so the renames are confined to their own bodies and no caller can see them. GetBooleanValue is private static, and its callers pass the value positionally, so the parameter rename does not reach them. I will keep every condition intact. That covers the first-character checks in GetBooleanValue and the LocalUrl branch that takes precedence and passes the fixed placeholder credentials. It also covers the region and ServiceURL assignments and the choice between the awscred constructor and the config-only one.

For the Application key check, both throws currently call string.Format with a single literal argument and no format items. I will pass the literals directly. Neither string contains a brace, so string.Format would have returned them unchanged, and the exception text stays byte-for-byte the same. I considered whether to leave string.Format in place for consistency with the GetRegion throw, which does format {0} with the key. That one really substitutes a value, so keeping Format there is right, while the argument-free calls are just noise.

There are a few edge cases to keep in mind. TryGetValue with out overwrites the initial "" or null whether or not the key exists, so the initializers on catalog and regionName never affect the outcome. A missing key yields null, which string.IsNullOrEmpty already treats like an empty value, so the "WebAccessStorage" fallback and the GetRegion throw behave as before. The GetRegion exception text still reads "Missing table name". I am deliberately keeping all message text identical in this pass. Whether that wording should mention the region instead deserves a separate look, because anything matching on the message would be affected.

The same readability sweep touches neighbouring files. It drops redundant casts like (string)null and (object) on format arguments. It replaces a comparison with == true, joins a GetItem signature that was split across blank lines, and renames a LogInfo parameter that held a message rather than a method name. Those are independent of this file, but I want the whole sweep to be consistently behavior-neutral, so I will build the project after the renames to confirm every reference was caught.

Tests should pin the behavior that must not move. Those checks cover these cases. GetBooleanValue returns true for "yes", "true" and "1", false for "no", "false" and "0", and the supplied default for null, empty or unrecognised input. The catalog is "WebAccessStorage" when initialCatalog is absent or empty. GetRegion maps known names to the matching RegionEndpoint and throws when Region is missing. The Application checks throw with exactly "WebStorage: No Application name specified" and "WebStorage: Application name cannot contain - or :".